The "Repair entry numbers" screen opens on the entry headers, but it cannot repair anything. When numbering goes wrong, for example through gaps or duplicate numbers inside one entry type, there is no way to number the entries again. The screen should do that. It should renumber the unlocked entries of each type from 1, in the order they were created. The lines under each entry and any invoices posted to it must take the new number too. Locked entries must keep their number. Without this, the journal and the invoices that point at it stay out of step.

Today FrmRepairGd is a bare TableScreen over T_GDHEAD with only a title. It shows and saves rows like any table screen, but it has no repair action. The main window's "repair gaid no" item therefore opens a grid and nothing more. The need is a real action on that screen: a button on the screen's Bar that does the renumbering and then saves through the existing SaveRows. I also want the renumbering in a public method so a test can drive it on the open form without clicking the button.

The numbering works per gdTyp. I skip entries where gdLok is set, and I order the rest by gdhead_ID, since that is creation order. Each gets a running counter from 1, which I believe matches how MaxGDHEADsNo counts. I could sort by the existing gdNo instead, but that is exactly the broken data, and duplicates like two "20"s would have no stable order. gdhead_ID gives one clear order. The header's gdNo is a string, so the counter is written as text. T_INVHED.GadeNo takes the integer.

The dependent rows matter as much as the headers. T_GDDET carries its own copy of gdNo, and T_INVHED stores GadeNo next to GadeId. If I renumber only the heads, lines and invoices keep the old numbers. I load both tables once into lookups keyed by gdID and GadeId. That avoids a query per header, and an entry without lines or invoices simply yields an empty group. I work on the screen's own Rows so that SaveRows writes the header changes. The line and invoice changes go through the same Db context, so they should be submitted together, though that still needs a check against how SaveRows submits. The button text is set in OnLoad from LangArEn, because the language is probably not known in the constructor.

A test should seed one type with unlocked heads numbered 18, 20, 20 and 21 plus a locked 20. After the repair, the unlocked heads should read 1 to 4 in ID order and the locked one should still read 20. Each line's gdNo should follow its head, and the lines' account numbers should show that each line stayed with its own head. An invoice tied to the third head should end up with GadeNo 3.